The Nextcloud provider cannot be used. Its source does not build against the current provider framework, and it is missing from the list of providers that can be picked by name. The goal is for it to compile cleanly, to be registered as "Nextcloud" next to providers such as Discourse and Localazy, and to declare its logon, password and attribute settings the same way other HTTP/Swagger providers do, so users can create a Nextcloud connection like any other.

The provider's files mix names from the framework's API with names that probably no longer match it. This file marks UserLogonCodeMode and PasswordMode as Editability.Editable. It declares CheckUrls as protected override. Its advanced attributes use ProviderAttributeValueDisplaySecurityLevel.NotConfidential. It also imports Draritix.Data.Providers.User, which nothing here needs. The sibling partial files have the same kind of problem: CacheType.Duration and CacheType.Disk, ActionResultStatus.Ok, Value<T> on tokens, a logicalConnectionSize argument, and named tuple returns on the overrides.

Renaming the members back through some compatibility alias is not what I want. I would rather align with the terms the base classes and sibling providers already use. That means Editability.Auto for logon code and password, the Show display level for the three attributes, and public override for CheckUrls, since the base probably declares it public and an override cannot narrow access. Moving to Auto is a behaviour choice as well as a rename. I still need to confirm that Nextcloud credentials should be handled automatically rather than typed in by the user. I also drop the unused using.

The provider only becomes reachable once the Providers dictionary gains the "Nextcloud" entry pointing at NextcloudProvider, so that entry goes in alongside this work. A test should resolve "Nextcloud" through that registry and instantiate the provider. It should also assert that UserLogonCodeMode and PasswordMode report Auto and that the three advanced attributes carry the Show display level.